On a foreign-currency sales invoice whose added costs go onto the report price, a line's stored TRY cost (total and unit) does not come out as its currency cost times the header's exchange rate, so the rate is probably applied twice. The TRY cost should be exactly the currency cost converted once at the header rate.

In the foreign-currency block of the line calculation, each TRY amount is rebuilt by multiplying a line field by Baslik.dovizKuru and rounding to 2 places. For cost, the code multiplies Satir.maliyetTutar and Satir.maliyetFiyat by the rate in place. Those fields probably already hold a rate-converted value by this point, so the cost gets inflated by the rate a second time. Satir.maliyetDvTutar and Satir.maliyetDvFiyat hold the cost in the invoice currency. Deriving the TRY figures from them gives exactly one conversion, and it does not depend on whatever earlier code left in maliyetTutar. I still want to check that the Dv cost fields are filled before this block in every path that reaches it. Otherwise the TRY cost could silently become zero after the `?? 0` rounding.

The test should pin all four stored values on a single STK_STOKSATIR insert. It uses one line of 4 units at a currency price of 2.5 with an added cost of 2, at rate 30, using RaporFiyatinaEkle. The currency cost should be 12 in total and 3 per unit, and the TRY cost should be 360 and 90.